The main form's controls are reached through accessor names that do not match the controls. Some carry a "Get" prefix, and some are generic labels such as ProgressBar, HelpButton or GetSecondComboBox that do not say which designer control they return. Two are unreadable strings of hex-like characters. The same check box is reached under different names in different modules. In the view-state module this makes the step-switching and year-segment logic hard to follow. I want every reference to a main-form control to use that control's designer name, with behaviour left exactly as it is.

ViewStateManager switches the main form between its steps. Each step sets the visibility of two buttons and of the progress bar. It writes the step text into TextBox12 from LookupTableLoader.LookupTable, indexed by step and StepCounter. The first step also enables two buttons only when the list view has a selection. The larger routine works out the year segments. It calls ComputeHourOffset in both branches. When the simple-view box is checked, it forces HourOffset to 1 and moves the start date to 1 January of SelectedYear. It then sets StatusCode to the combo index plus 2 or plus 1. Finally it resets the selection list, the confirm button, a second button and the caption and tooltip of button32. The validation path builds its error messages from the text of tab pages 0 to 4.

None of that logic is wrong. The trouble is that a reader cannot tell which control each line touches. GetSecondComboBox actually returns ComboBox1. HelpButton returns Button23, and the name probably also collides with the HelpButton property that every Form already has. ProgressBar returns ToolStripProgressBar1. The tab control and the simple-view check box are reached through unreadable names whose meaning is unclear. In the chart handler of another partial class, that same check box is called GetInvertCheckBox. One control with two unrelated names is where confusion starts.

I could invent descriptive names for each accessor. That would add a third vocabulary on top of the designer names and the current names, and someone would have to agree on every one of them. The designer names already exist and match what the form designer and property grid show. So I am renaming the accessors to the designer names across the project: ChkSimpleView, TabControl1, ComboBox1, dateTimePicker1, ListView1, button10, Button112, button32, ToolTip1, SelectionListView, ConfirmButton and the rest. Several designer names are lower-case, such as button10, button32, dateTimePicker1 and listView2. Visual Basic does not care about case, so I keep the designer's casing instead of normalising it.

I need to make sure each new name maps to the same control as the old accessor. The clearest risks are these. The invert box and the simple-view box become one name, ChkSimpleView, so I should confirm it really is one check box. GetSecondComboBox must really be ComboBox1, or the StatusCode arithmetic will read the wrong SelectedIndex. HelpButton must really be Button23 and not the form's own help-button property. The five MsgBox calls must keep indexing TabPages 0 to 4 on the same tab control.

Other modules change with this one. PlantAnalysis reads listView2, TemplatesCheckBox, ProjectsCheckBox, CheckBox42, CheckBox5 and groupBox32. The Hauptform partial classes use SelectionListView, TabControl1, NumberTextBox, ValueTextBox, CheckBox6, DateTimePicker2 and the radio button and chart controls. Every caller of the old accessors has to move, because any reference I miss will break the build. The remaining callers still need a search across the project, and so do the accessor definitions themselves.

Since behaviour should not change, a test should pin down results and not names. A clean build comes first. Then for each step, check the visibility of Button5, Button4 and ToolStripProgressBar1 and the text in TextBox12. Check that button10 and Button112 are enabled only when ListView1 has a selection. Check that StatusCode comes out as the ComboBox1 index plus 2 when ChkSimpleView is unchecked and HourOffset is above 1, and plus 1 otherwise. Check that the forced branch sets dateTimePicker1 to 1 January of SelectedYear. Check that each validation failure names the matching tab page text.